The attack code in Rentetor.ValleLia.TacticMap.Attack no longer resolves its weapon field types correctly. The short `Weapons.` prefix now binds to the wrong `Weapons`, so the script breaks. The serialized flame, holy fire and combustion weapon fields should point at the ValleLia weapon types again, with no inspector data lost.

The class declares `_flameWeapon` and `_holyFireWeapon` as `Weapons.WeaponSheet` and `_combustionAoe` as `Weapons.AoEPatron`. It relies on C# looking outward from Rentetor.ValleLia.TacticMap.Attack until it finds Rentetor.ValleLia.Weapons. That only works while nothing named `Weapons` sits closer in scope. Something with that name probably now resolves first, perhaps a namespace under TacticMap or a member of this class. I still need to check which one. Either way, `Weapons.WeaponSheet` no longer means the ScriptableObject in Rentetor.ValleLia.Weapons.

I could add a using directive or an alias. But a plain `using Rentetor.ValleLia.Weapons;` does not beat a nearer `Weapons`. An alias adds indirection just for three fields. Writing `ValleLia.Weapons.` is explicit and still short, and it matches how the file already writes `Abilities.Ability` and `Fx.FxHandle`. Those two prefixes keep working as they are. The field names and `[SerializeField]` attributes stay the same, so Unity should keep the assigned assets. A check should confirm the script compiles and that the three fields still show their assets in the inspector. I should also search other files for bare `Weapons.` prefixes that may now bind wrongly in the same way.